The calibration window has no test. Pressing its skip button should move the lit key on to the next slot, and nothing checks that it does. I want a test that opens calibration for a board, presses skip, and confirms that slot 1 lights up while slot 0 goes dark. Otherwise a regression here would go unnoticed.

Calibration lights one slot at a time over the board's link, and the skip button should move on to the next slot. Checking that means driving the real window. I open it with CalibForm.Open on a Lights built over a Board whose MakeLink returns a KeepLink, so I can read the last frame sent. CalibForm probably needs Program.AppIcon and KeyInput to be started, the same way Program.Main and the tray set them up, so the test does that first. I find the skip button by its localised text through L10n.L("跳过"), not by position in the FlowLayoutPanel. That keeps the lookup working if the buttons are reordered.

Frames arrive asynchronously, so I pump Application.DoEvents inside an Until poll. A slot counts as lit when its three bytes, starting at offset slot*3, are all 255. After skipping, slot 1 must be lit and byte 0 must be 0, which shows the old slot went dark. The form is closed in a finally block so a failing assert doesn't leave a window open for the tests that run after it.